The limit-to-cursors option in this visualizer no longer builds: the graph pane no longer exposes its cursor list as a property but as a call. The option should keep limiting to the two named vertical cursors exactly as before.

When m_bLimtToCursors is set and m_SeriesManager exists, this code looks up two cursors on m_SeriesManager.GraphPane. Each must match m_strCursor1 or m_strCursor2 by name, ignoring case, and must be vertical. If both are found, their positions come from ResolveLocation. The lookup still reads GraphPane.Cursors as a property. Elsewhere the plotter now gets the same list through zgcPlot.GraphPane.Cursors(), so this property access has to become the matching call. I could route the lookup through the plotter's own Cursors property or its find-by-name helper instead. This code only holds the series manager's GraphPane, though, so I keep the direct call and change nothing else in the logic.

The behaviour to keep is this. Names match case-insensitively and the first match wins. A horizontal cursor with a matching name is ignored. If either cursor is missing, the c1 != null && c2 != null check skips the limiting. Every other place that reads GraphPane.Cursors probably needs the same change, so I'll search for them. A test should cover three cases: two named vertical cursors give the limits from their resolved locations, a horizontal cursor with the same name is not picked, and a missing cursor leaves the limiting off.